When a club has 5-year capital gain distributions, the members' allocated totals add up to less than the club-wide total (line4). Each member's total should cover the same distribution categories as the club-wide line2, so the shares reconcile with line4.

Right now member_total is built from member_dist_interest, member_dist_dividend, member_dist_us_stcg, member_dist_us_ltcg and member_dist_income. The club-wide line2 also includes the 5-year capital gain category. As the existing comment admits, any 5-year gains drop out of every member's total, so the shares fall short of line4. The fix is to include GetMemberAllocation(key, TAccount.DIST_US_5YCG) in the sum. I could also add a member_dist_us_5ycg field to match the others. I'll call it inline for now, since nothing else here reads that value. The stale comment also gets replaced.

member_total_adj and the guard against dividing by zero when line2 is zero look independent of this sum, but the later adjustment logic still needs a look. A test should give a club a nonzero 5-year gain and check that the members' totals sum to line4. A second test with no 5-year gains should show the totals are unchanged.